The test dialog watcher breaks when a form handler does something that opens another dialog, such as clicking a button that shows a message box or a modal form. Those nested dialogs should be answered, and the newest visible form should be handled first, so such screens can be tested.

Today the watcher's timer tick walks Application.OpenForms from oldest to newest. Message boxes get MesajCevabi. For any other visible form, it calls the handlers in isleyiciler in turn directly inside the tick until one returns true, and removes a handler only once it returns true. When a handler clicks something that opens a modal dialog, that call blocks inside the tick while the dialog's own loop runs. The handler is still in the list then, and the outer loop is working from a stale snapshot of the forms. So the nested dialog is probably not answered cleanly, or the same handler can be started again on the same form.

I'll walk the forms newest first, so the topmost dialog is handled before the form that opened it. I'll also take each handler out of the list before calling it and run it through BeginInvoke, so it starts only after the tick returns and later ticks can answer whatever it opens. If the form is no longer visible by then, or the handler returns false, it goes back on the list to be tried again. Because a handler is off the list while it is pending, it is given to one form per tick. A test should pin down three things: a handler whose button opens a message box completes, a handler that returns false gets retried, and handlers are offered the topmost form first.